When a golf round ends, the stats sent to the backend include strokes, but the BallDistanceTraveled statistic never grows during play, so the total distance the ball covers over a round is not reported. Each shot's travel should add to the round's total, the holing-out shot included, so the backend gets a real figure for how far the ball went.

GolfController sets up each shot when the club proto is put on the ball, and later reacts in OnShotEnded when the local player's ball comes to rest. There it checks distance to the hole to decide whether the player runs to the ball or aims at the cup. The holed-out path shows the result from player.GameStats using Strokes and par. Nothing in either path records how far the ball moved, so BallDistanceTraveled stays as it was. I plan to store the ball's position in a new field, shotStart, when the shot is set up. I'll then add the straight-line Vector3.Distance from there to where the ball ends up. Adding a per-frame path length would also count bounces and rolling back, and a start-to-rest distance is simpler and probably what "distance traveled" means here.

A shot can end two ways. Either the ball stops in OnShotEnded, after its early return, or it drops into the hole and the result is shown. I need to add the distance in both places, or the final putt is lost. The distance is 3D, not the flat distance to the hole. The test plays two putter shots on a built hole. It should check that the backend gets 2 strokes and a BallDistanceTraveled between 11 and 12, which shows both shots were counted and none twice.